The payer-list and eligibility-check methods in CheckEligibilityAPIService each end with a stray blank line before the closing brace. These should be cleaned up to match the surrounding style, so the service reads consistently and later diffs stay free of noise.

In CheckEligibilityAPIService, the method that fetches the payer list and CheckAligibility each have an empty line between their single return statement and the closing brace. Nothing functional depends on this. Both methods call requestService.GetAsync with the base URL, the query built from Settings.Language and, for CheckAligibility, patient, payer and branch, plus an empty token string. That behaviour stays exactly as it is. The issue is purely formatting: the trailing blank lines make the file look unfinished and differ from how the rest of the class closes its members.

I am only deleting the two empty lines and leaving the URLs, the comments and the method signatures alone. That includes the CheckAligibility spelling and the unused language parameter, since renaming either would touch callers and is outside this cleanup. Because behaviour does not change, no new test is needed. I just want the project to compile and any existing tests of these calls to still pass.